Two bugs in the game manager. The third match-length choice plays 500 overs instead of a sensible length between 5 and 20. In the achievements scroll list, rows drift further down each time and stop lining up with their plates, so some rows get culled by mistake. Both need fixing so match setup and the achievements screen behave properly.

The overs array runs 3, 5, 500, 20, 50 and is parallel to OversLimit, which runs 1, 2, 3, 4, 10. The 500 sits between 5 and 20 and clearly breaks the progression, so it is probably a typo for 10. I only change that entry and keep both arrays at five entries, because the comment says the over arrows wrap at 4 and index both arrays together. The limit for that slot is 3, which fits a 10-over game.

In the achievements list, rowRect is built with achievement + row * 65 as its y. The plate is drawn at row * 65, so the visibility test checks a rectangle offset by the achievement counter. Rows get shown or hidden at the wrong scroll positions. I drop the achievement term so the culling rect uses the same y as the drawing. A check should confirm that every row up to the 26 cap appears when scrolled into view, and that a match started on the third overs option ends at 10 overs.